The campaign info popup on the home menu looks up its notice text with a bare magic number, 100000. Nobody reading it can tell what that ID means, and it can drift from the server-side definition. The ID should be named and shared so the popup stays in sync. A small redundant local in the item-count helper should also be tidied.

Right now `Trigger_CampaignInfo` declares `message` as `string.Empty`, then immediately overwrites it with `ServerInterface.NoticeMessage.GetMessage(100000)`. The initial assignment is dead. The literal carries no meaning at the call site, and if any other code asks for the campaign notice, each caller would need the same number kept in step by hand.

I'd rather the ID live next to the message lookup itself, as a named constant on `ServerNoticeMessage`, than as a private constant in this window. Then every caller refers to one definition. The constant has to be added in that class with the same value, 100000, so behaviour stays the same. I'll also collapse the declaration and assignment into one line. `GetModifierNum` gets the same treatment: its temporary `num` adds nothing, so it just returns `GetNumItemById(itemId)` directly. Neither change should alter behaviour. A test only needs to confirm that the popup still receives the same notice text.